The variable prompt view model in BiControls.VariablePrompt.ViewModels no longer builds against the current shared enums. The key/text display modes, message types, logger severities and wait-cursor options it refers to now have different member names. The dialog should compile again and behave as before. The technical-name toggle should switch between text-only and text-with-key. Persisted variable and visibility entries should still be keyed by the technical name. Debug-level traces should still be written at the lowest level, and user actions should still show or suppress the wait cursor as they do today. Stale imports should go as well.

The view model uses old enum member names throughout. The technical-name toggle sets CrVariable.CurrentKeyTextDisplay to CoeKeyTextDisplay.TextOnly or TextAndKey. TechnicalNameEnabled treats TextAndKey, TextKeyTechnical and TechnicalKeyOnly as "technical name shown". Both the variable-values listing and the prompt visibility state ask CrBicsTextHelper.GetText for the TechnicalKeyOnly form. Exceptions go to the messenger as CoeMessageType.Exception. Diagnostic traces use CoLogger.Severity.Debug. Every DoUserAction call passes CoUseWaitCursorEnum.UseWaitCursor, except the variant-manager launch, which passes NoWaitCursor.

The shared enums have been renamed. In the other files being updated alongside this one, Severity.DEBUG becomes Verbose, and CoeMessageType is now imported by alias from the pioneer common commands namespace. So this file fails to compile on every one of those references. The display modes map as follows: TextOnly becomes Text, TextAndKey becomes TextKey, TechnicalKeyOnly becomes Key, and Exception becomes Error. For the wait cursor, UseWaitCursor and NoWaitCursor become Yes and No. Severity Debug becomes Verbose, which should keep these traces at the lowest, opt-in level rather than raising them.

One mapping needs care. TextKeyTechnical no longer has its own member, and the nearest mode left is TextKey. In TechnicalNameEnabled I point both of those old comparisons at TextKey. The predicate therefore reduces to "TextKey or Key". The repeated comparison is harmless, and the toggle's meaning stays the same: any mode that shows a key counts as technical-name-on. I considered mapping it to Key instead, but TextKey matches the "text plus key" intent of the old name better. I keep the mode pair the toggle writes unchanged in meaning: Text when turning technical names off, TextKey when turning them on. I also keep the Key form for the persisted variable name. Switching that to TextKey would change the stored identifiers and break existing saved prompt states.

I have to check that Error carries the same handling as the old Exception type in the messenger. It probably still shows the exception details, but it might now look like an ordinary error. The guard around the closing-dialog dump also matters. CoLogger.IsLogged and Write must both use Verbose, so the expensive GetAllVariableValues string is built only when that level is enabled.

With the renames done, several imports serve no purpose here: DrameVel.Cof.Interfaces.UI.ViewModels, FrameworkExt.UI.ViewModels and the pioneer common assertion namespace. Nothing in the file still needs them, so I drop them. The other projects need the same sweep over Severity.DEBUG and their own stale usings. The whole solution needs a rebuild to catch any remaining reference to the old member names.

A test should toggle technical names twice from Text. It should find TextKey after the first toggle, back to Text after the second, and TechnicalNameEnabled true exactly for TextKey and Key. A second test should check that the prompt visibility state stores the Key form of the variable name. A third should check that an exception raised during the processing path reaches the messenger as Error. Finally, a check with the logger at Verbose should see the variable-changed and dependency traces, and a check at a higher threshold should not see them.